After a sync from the server, a skill's cooldown is rebuilt from the raw cd alone. The active time and any buff scaling are left out. So a skill used before the sync looks ready sooner than it would if UseSkill had set it. The rebuilt cooldown should match what UseSkill sets.

Right now SyncServerData sets each LogTime entry to the stored UseTime plus skill_config[id].cd seconds. Its own doc comment admits this can differ from UseSkill. UseSkill counts cd plus the active time, with cd scaled by buff 17702 and time by 17701. I rebuild the value the same way: compute the two multipliers once before the loop, falling back to 1 when a buff reads below -1... more exactly, the buff only applies when GetBuff is greater than -1. Then I add floor(cd·addcd + time·addtime) seconds to the use time. I'm not inventing a separate formula, because a second one could drift from UseSkill again. UseSkill's exact rounding still needs a check so the two agree.

The doc comment gets updated to match. The server round-trip test that checks LogTime["14101"] has to expect cd + time rather than cd. In that test no cooldown or time buff is active, so the unscaled sum is the right expectation. A test with a buff set would cover the scaling.